Two things in the database layer misbehave. First, the foreign-key attribute check rejects valid declarations, or lets mismatched ones through. It compares the wrong types, so the declared column type and the referenced column type are never really checked against each other. Second, the durations written to the log for table creation and query execution are wrong for anything that takes a second or longer, because they wrap around instead of giving the full elapsed time. The check should compare the actual column types, nullable or not, and the logged times should show the real total in milliseconds.

In the foreign-key validation, when an attribute names a RefTable and a RefColumn, the code looks up refTableProp and then compares two Type values. Today it takes property.GetType() and refTableProp.GetType(). Those return the runtime type of the PropertyInfo object itself, not the type the property holds. So Nullable.GetUnderlyingType always returns null there. Both sides also come out as the same reflection type, whatever the column types are. The comparison is meaningless: an int column referencing a string column passes, and the check never looks at the real types.

The fix is to use PropertyType on both sides and keep the Nullable.GetUnderlyingType unwrapping. That way an int? foreign key matching an int primary key still counts as equal, and the "attribute refers to wrong property" DatabaseException fires only on a real mismatch. The null check on refTableProp stays in front: second is null when the property is missing, and the throw condition tests refTableProp == null before calling first.Equals(second). One side effect I expect is that existing models with mismatched foreign keys now start throwing where they silently passed before. That is the point, but any such models probably need fixing once they surface.

The timing problem is in CreateTable and in the three or four execute and query paths that call LogRequest. Each takes two DateTime.Now stamps and formats (end - start).Milliseconds. TimeSpan.Milliseconds is only the milliseconds part, 0 to 999. A query that takes 1.2 seconds logs as 200, which is badly misleading for exactly the slow queries worth looking at. TotalMilliseconds is the full elapsed time as a double. I cast it to int so the logged text stays a plain whole number like before, instead of gaining a fraction. Someone could suggest a Stopwatch, since DateTime.Now is coarse and can jump with clock changes. That is a bigger change than needed, and the log only wants a rough whole-millisecond figure, so I keep the existing stamps.

The edge cases for the cast are small. A negative span from a clock adjustment would log a negative number, as it could before. Overflow of int would need a span of weeks, which is not realistic here. The CreateTable log passes the duration through the queryName parameter, which is odd, but I leave the call shape alone and only correct the value. The LogRequest calls keep the same arguments apart from the duration string, including the fallback from queryParams to the joined args.

Nothing else in this file has to change alongside. Readers of these log entries that compare durations may now see values above 999, which they probably should have been able to handle all along. That still deserves a quick look wherever the logs are consumed.

For tests, I want one model whose foreign key points at a column of a different type, and assert that table creation throws DatabaseException. I also want a nullable foreign key referencing a non-nullable key of the same underlying type, and assert it is accepted. Timing is hard to pin deterministically, but a slow statement, or a check that the logged duration parses as an integer and reflects more than a second when the work does, would guard against the wrap-around coming back.